The serial test only covers half of SendSerialData. It checks that an outgoing frame gets its Modbus CRC and that the call gives up when nothing answers before Timer1 runs out. It never checks what happens when the relay does answer. Every status, records and settings page relies on that reply path. It must refuse a reply whose CRC is wrong, and it must accept a correct reply and put its data into rx_data. The test should cover both, so that a regression in reply handling shows up here directly and not later as confusing failures on the page tests.

Today the test opens the device end of the relay link as a FileStream and calls SendSerialData with 01 03 00 00 00 04. It asserts that the call returns 0 within the timeout window and then reads eight bytes from the device end to confirm that 44 09 was appended. Nothing plays the relay's side of a conversation, so the success branch and the CRC check on incoming data are never run.

I want to extend the same test and not write a new one, because it already has the open port and the device stream. After the timeout check, I'll play the relay from a background task. For each request the task reads the eight-byte frame the program sends, then writes a reply and flushes it. Meanwhile the UI thread calls SendSerialData with 01 03 00 00 00 01 and waits for the task. I'll use two replies that differ only in the last byte. 01 03 02 00 2A 39 9C has a bad CRC and must return 0. The same reply ending in 39 9B is correct and must return 1. After the loop, rx_data(CMD_START) should hold 0x2A. Sending the bad reply first also shows that a refused frame does not spoil the next exchange.

The task has to read the request before it answers, so the reply is never waiting in the line ahead of the program's own send. This means the eight-byte read loop is now needed in two places, so I'll move it into a small Receive helper that both use. I'll also open the FileStream with FileShare.ReadWrite and a buffer size of 1. The write and flush should then reach the pty at once and not sit in a managed buffer. I'd also expect the single-byte buffer to stop a Read on the pty from blocking for more than the frame needs.

The test name and summary should describe the three behaviours: the CRC is added, a silent relay times out, and the reply's CRC is checked. The related helpers now give each process its own port path and save the serial settings the way the dialog does. That should keep this test independent of other runs, but the timing range against REPLY_TIMEOUT still needs watching on slow machines.